The gym's courtesy list on the employee courtesies information page needs to be reliable. It should show every courtesy the gym gave in the three months up to the chosen date, or only that day when the date filter is on. Each row should carry what the page displays: the courtesy's number, plan code and plan description, the client's names, the dates, and whether it was voided. A courtesy just given from the billing pages should appear there with its plan and client filled in, because staff use this list to follow up on courtesies.

Today consultaCortesiasUsuariosGym does no query of its own. It passes fechaFiltro as both ends of a range to consultaCortesiaUsuariosGymComp. That ties the gym list to whatever window and columns that comparison method produces. The page's mapping (cargarCortesias) reads the courtesy number, plan code, product description, client name, expiry date and voided flag, and this path probably doesn't deliver them in the form the page expects. I'd rather not reshape consultaCortesiaUsuariosGymComp, since it likely has its own callers that still need a look. So I'm giving this method its own query against gim_planes_usuario_especiales, joined the way spCortesiasMigracionWeb joins them.

The window: with filtrarFechas it starts at fechaFiltro.Date, otherwise at three months back, truncated to the date. The upper bound is the start of the next day and is exclusive, so purchases later on fechaFiltro are still included. The client join matches on identification and cdgimnasio. The plan join matches on plan code and cdgimnasio, casting pla_codigo to int? because plusu_codigo_plan is nullable. Both are left joins, so a courtesy whose client or plan is missing still appears, with empty strings for the names and description. Rows are ordered newest first by purchase date, then by invoice number descending.

Edge cases: plusu_avisado and plusu_est_anulada are nullable, and I coalesce them to false so the DataTable column is a plain bool and the page shows "False" rather than an empty cell. The result goes through FuncionesGenerales.LINQToDataTable, and the table is named "dtCortesia", which is probably what callers look up. I should check that no caller relied on the old shape from consultaCortesiaUsuariosGymComp. I also need to confirm the context disposes correctly, since the list is materialized before the using block ends.

A test should give a courtesy through Cortesias.guardarAbonado, as the billing page does. It should load cargarCortesias, find the row for that client's document, and check the returned number, plan code, "MES " plus the plan as description, the client's name, expiry seven days out formatted dd/MM/yyyy in es-CO, and voided as False. I'll factor the courtesy-giving step out of the existing test so both tests share it.